The car-turning code in carMoving uses the unclear name `value3` for two unrelated things: the interpolated heading computed each frame, and the parameter of `setTargetRotation`. This makes the rotation logic hard to read and review. Give each one a name that says what it holds, with no change in behaviour.

Right now, in the per-frame update, once the current euler angles differ from `targetRot2` by more than the 0.1 threshold and `targetRot` is not the -500 sentinel, the code lerps the y angle toward `targetRot` with `Mathf.LerpAngle` at rate `2*Time.deltaTime`. It stores that result in a local called `value3` and writes it into `euler.y`. `setTargetRotation` also takes a parameter called `value3`. It sets `targetRot` only when no turn is in progress, meaning `targetRot == -500`, and then builds `targetRot2` from the current x and z. The shared name hides the fact that one is an intermediate per-frame heading and the other is the requested target.

I'll rename the local to `newRot` and the parameter to `rot`. Both are local to their scope, so callers of `setTargetRotation` do not change. I'm not touching the -500 sentinel or the lerp rate, because this is purely for readability. There is no new behaviour to test. The existing turning behaviour just needs to stay the same, and a quick check that the class still compiles is enough.